When the captured signature is turned into bytes for SignImage, the code asks the SigPlus control for the buffer size and allocates an array of that size. That array is thrown away at once when the control's bytes are assigned. This wasted step should go, keeping the same image bytes and the same write/close order.

Right now, after setting ImageYSize and ImagePenWidth, I call BitMapBufferWrite and read BitMapBufferSize into a long. I then allocate a Byte array of that count and immediately replace it with the array cast from GetBitmapBufferBytes. The allocation is dead: the cast result is a fresh array from the control, so the sized buffer never holds data. The count serves no other purpose, so the size query can go too. The comment then shouldn't talk about reading the size.

An alternative would be to keep the size and copy into the preallocated array, but that only adds a copy and a chance of mismatch. Assigning the cast result directly is simpler. BitMapBufferWrite must still run before GetBitmapBufferBytes, and BitMapBufferClose must still run after, so SignImage gets the same bytes. A test or manual check should confirm that SignImage is non-empty and decodes as a bitmap after a capture. Whether other call sites use BitMapBufferSize the same way still needs a look.